The file in the RENLAVO.SysDev namespace still carries using directives for namespaces it no longer needs, such as CommonTools, Factories, Functions, FilesManager, the ParametersManager configurations, GUI helpers, HMITools and PrintManager. This creates false dependencies on those assemblies and adds noise. Drop the unneeded imports, leave behaviour unchanged, and keep the build clean.

The file's header imports twenty-one namespaces, and several of them are probably no longer referenced in its body. These are RENLAVO.SysDev.CommonTools, Factories and Functions, FilesManager.FilesManager, ParametersManager.Configurations, GUIManager.Helpers, GUILibraryInterfaces.HMITools and PrintManager. Other files in the same effort drop similar stale imports, including FilesManager, GUIManager.Helpers and the GUI and topology namespaces. Unused usings in C# do not change runtime behaviour. They do blur which assemblies this code really depends on, and they get in the way of removing those project references later.

I'll remove only the directives whose types the file no longer uses. I'll keep Device, Architecture, Properties, Services, ParametersManager.Architecture and the Valorizations attributes. The risk to watch is an extension method or a type that only resolves through one of the dropped namespaces. For that reason I won't trust the IDE greying alone; I'll rely on a full compile. No new unit test is needed. The check is that the project builds with no new errors and that existing tests still pass.